The `Frame` fixture helper in the steel-detail tests returns the document it opens, but it also stores that document in the `m_doc` field. Having two ways to get the same document is confusing. The helper should only set up the fixture, so tests have a single, consistent way to reach the project.

Right now `Frame(dGap)` opens the "Frame" document through `TestHost.Session`, assigns it to `m_doc`, and sets its path under `m_dir`. It then builds the two columns and the girder, deletes every `AnalyticalMember` inside a transaction, and finally returns `m_doc`. Since the field already holds the document, the return value just duplicates state. A caller could keep a local copy and mix it with `m_doc`. I'd rather make the method `void` than drop the field, because the rest of the fixture probably relies on `m_doc`, for example in teardown or other helpers.

Callers need checking. Any test that writes something like `var doc = Frame(...)` or uses the result inline will stop compiling. Those tests should call `Frame` as a plain statement and use `m_doc` afterwards. Nothing about how the fixture is built changes, so the existing assertions should still hold once the calls are adjusted.